The BRTL44 device defines its own copy of the input dialog icon enum (Cancel, Cross, Delete, Error, Tick and the rest). This duplicates the shared one in CommonDeviceModules. The two copies can drift apart, and their implicit numeric values can stop matching. BRTL44 should use the shared definition.

Right now this file declares a nested namespace DEVICE_BRTL44.InputDialog that holds an IconTypes enum. It has no explicit values past Cancel = 0, so inserting or reordering a member changes every number after it. The file also imports that namespace at the top. A second copy like this, living beside the shared InputDialog in CommonDeviceModules, risks mismatched icon values between modules. The clean fix is to delete the local namespace and its using, not to keep both copies in sync by hand.

Other files have to follow. One file that imported DEVICE_BRTL44.InputDialog now imports CommonDeviceModules.InputDialog. Another gets an alias, InputDialog = CommonDeviceModules.InputDialog. That alias is probably there so qualified references like InputDialog.IconTypes still resolve inside namespace DEVICE_BRTL44. I still need to check the rest of the project for leftover references to the removed namespace. A build should confirm that nothing still points at it, and a test should check that the icon values match the shared enum's names.